The collapsible area control no longer builds against the reorganised core and whiteboard code. Its parameterless constructor is ambiguous. It calls a command-binding step that does not exist. The message-box manager's connection check no longer resolves. It also imports a namespace that is no longer used.

Areas also need to say plainly that they give their items no block roles, such as solve-block or component sections. The wanted result is that the area builds again, its fold, lock and border commands work on the control itself, and items inside an area are never tagged with a block role.

Right now the parameterless CollapsibleAreaControl constructor chains with this(null). Probably another single-argument constructor now sits next to the one taking a Size?, so the bare null is ambiguous. Casting it to Size? picks the intended overload without touching the other one. The main constructor already calls BindCommands, but the control has no such method. I add it as a private method. It walks AreaViewModel.CommandBindings and adds each binding to the control's CommandBindings only if it is not already there. The base constructor may have taken some of them over already, and adding one twice could fire a command twice.

The MessageBoxManager getter checks _messageBoxMngr.IsConnected. That member is probably declared on IService and no longer reachable through IMessageBoxManager directly, so I cast to IService. The logic stays the same: a null or disconnected manager is fetched again from AppServiceRegistry. The Valbeza.PersistentDataObjects.Whiteboard import goes, here and in the companion settable-properties class. The view-model interface now also extends IProtectableViewModel, and I still need to check whether AreaViewModel's lock state flows through it.

The base class now asks each board for GetBlockEquationTypeAttributeName. An area has no solve-block or component sections, so it returns string.Empty for every item, including null or foreign items. Tests should pin down four things. The parameterless constructor builds a working area. Its command bindings appear exactly once. The block-role name is always empty. A disconnected message-box manager is replaced on the next access.